The Axim report search is unreliable when filtering by date. Queries with an empty From or To date, or with both, can fail instead of returning results. Users should be able to filter by file name alone, by either date alone, or by both. Leaving a date blank should just skip that bound.

GetAximReportList hands CitFiles.List a filter fragment. The fragment tests `@FromDate is null` and `@ToDate is null`, and it computes `@ToDate + interval '1 day'`. When a date comes through as a null parameter, PostgreSQL probably cannot infer its type. In `@X is null` the parameter has no context to fix its type. In `@ToDate + interval` the `+` is ambiguous for an untyped value. So the query probably errors out with something like "could not determine data type of parameter", or it resolves to the wrong operator. The fix is to cast explicitly with `::timestamp` wherever the parameter stands alone: in both null checks and in the interval arithmetic. `FileDate >= @FromDate` can stay as it is, because the column type pins the parameter there. The end bound stays exclusive, one day past ToDate, so rows from the whole ToDate day are still included.

I could change the C# side instead, for example by typing the parameters through DynamicParameters. But the same pattern appears in the credit-line changes and audit trail queries. Adding an inline cast keeps all three consistent, and each is a one-line SQL edit. A test should run the Axim search with both dates null, with only FromDate set, and with only ToDate set. In each case it should check that a seeded file from the ToDate day is returned and that no error is raised.